The GUI layout code casts values that already have the right type, such as Screen.width and Screen.height read into ints in GUIController_Game. The noise makes the sizing math harder to read and review. It should be dropped without changing any layout result.

In GUIController_Game, the pause-menu setup reads Screen.width and Screen.height into int locals through an explicit (int) cast. Those properties are already int, so the cast does nothing. The same noise shows up in the other GUI controllers. There, (float) wraps expressions that are already float because pixelInset fields are float, and int times or over float promotes to float. I am removing the casts rather than changing the locals' types. Widening screenw or screenh to float, for example, would be a real change, even though they only feed pixelInset.width and height.

The thing to watch is integer division. A cast can only be dropped where one operand is already float, and every division in the sibling files has a float numerator. Here the values stay int and are assigned to float fields exactly as before. A test should check that the blur frame still matches the screen size and that the popup and star insets come out the same.